Copying one of our LCA material definitions quietly drops its multi-part flag, its fixed and default thickness and its enabled purposes, so the copy behaves differently from the original. Printing a definition that has no allowed units crashes instead of printing. Copies should be faithful, and printing should always work.

The copy constructor takes Id, Area, Areas and AllowedUnits from the other instance. It does not take IsMultiPart, FixedThickness_MM, DefaultThickness_MM or EnabledPurposes, so every copy falls back to their defaults. Anything downstream that works on a copy, such as thickness handling, probably sees the wrong values. I will assign these four from the other instance in the same way. EnabledPurposes will share its reference, as AllowedUnits already does. A deep copy would be stricter, but I would rather keep the constructor consistent. I should still check whether any caller mutates that collection in place.

ToString loops over AllowedUnits directly, so a definition deserialised without that field throws a NullReferenceException. Falling back to an empty List<string> keeps the method short. The printed text then just has no unit part. This probably fits the declared type of AllowedUnits, but I need to confirm that. Tests should pin down two things: a copy carries all four new values, and ToString with null AllowedUnits returns without throwing.